The trap info panel needs more wiring than it uses: it holds a reference to its close button and takes an optional flag for skipping the pick-up and sell buttons. The panel should simply show those buttons whenever the day hasn't started.

Right now `UpdateInfo` takes a `showButtons` argument that defaults to true. Only when it is true does it call `ShowButtons(!Manager.instance.dayStarted)`. `ShowButtons` toggles the buttons group and also forces `closeButton` active every time. Nothing in `TrapInfo` ever hides the close button, so re-activating it does nothing. The field still has to be assigned, though, or `ShowButtons` throws a null reference. The code also carries a flag whose opt-out path I suspect nobody needs. I could keep the field and null-check it, but that adds code to preserve a no-op. Dropping the field and the flag is cleaner.

The close button still works as whatever it was set up as; `TrapInfo` just stops touching it. Any caller that passes a third argument to `UpdateInfo` will stop compiling and must be updated. I'll check each call site, along with the scene setup that wires `closeButton`. A test should pin down two things: after `UpdateInfo(trap, true)`, `buttons.activeSelf` equals `!dayStarted`, and nothing throws when no close button is assigned.